The Aneurysm boss does not reliably charge straight at a player standing in open ground. Its line-of-sight check toward the target seems not to behave as its comment describes. The boss should start its charge and close in on an exposed player, and a test should guard this.

The Aneurysm's check calls Physics.SphereCast from 0.7 above the boss's origin with radius 0.2, passing `ray` as the last argument. The comment says the cast has no distance limit, and callers treat true as the signal to charge straight ahead. With only five arguments, though, that last slot is the max-distance overload. So `ray`, probably meant as a layer mask, is read as a distance and no mask is applied. The cast's reach then depends on the mask's number rather than being unlimited, which would explain the boss not charging when it should. I'll pass Mathf.Infinity as the distance and `ray` as the layer mask, so the call matches its comment. Whether the mask then excludes anything callers rely on still needs a look.

For the test, I set lastCheckpoint to 1 so the intro is skipped, and place the boss at (0, Floor, 14) away from the player. It should pin down two things. First, the "chargeLoop" animation starts within 20 seconds. Second, within 3 more seconds the boss is within 5 units of the Player. The test also checks that no exceptions are raised.